Every SceneExplorerDataFacade currently registers a host notification listener, whatever its traversal. A listener on a facade whose traversal does not walk scene nodes gets wrong results, because the node predicate treats every bound node as changed. Only scene-node trees should listen, and disposing a facade that never listened must be harmless.

Right now the constructor always allocates a NativeNotificationListener, ties it to this facade through Module1.AllocHandle, and registers it. Dispose always unregisters and frees mListener. The host calls back with the scene nodes that changed. For a tree of scene nodes, NodeListPredicate then takes every bound node. For any other traversal that is the wrong answer, so facades built on other traversals should not listen at all. The simplest fix is to guard the allocation with a check that traversal is an INodeTraversalBase. I'd rather do that than filter later in the callback, because a facade with no listener costs nothing and cannot misreport.

Once the listener is optional, Dispose has to cope with mListener being null, so it only unregisters and frees when mListener is set. I'll move unsafe onto the constructor and Dispose signatures instead of keeping the inner blocks. Tests should cover three things: a facade with a scene-node traversal still listens and cleans up, one with another traversal never registers a listener, and disposing the second kind does not fail. The new host-driving harness can probably exercise these cases.